The async "remove X from Y" calls, such as RemoveGatewayFromLicenseAsync, RemoveApplianceFromLocationAsync and RemoveSubLocationFromLocationAsync, only check the parent id. A null or empty child id still builds a request URL, probably one that ends at the collection rather than at a single item. Either missing id should quietly queue nothing, so a missing child id can never reach the collection endpoint.

Today each of these methods returns early only when the parent id (licenseId, locationId) is null or empty. The child id (gatewayId, applianceId, subLocationId) goes straight into the formatted path. An empty child id probably produces a URL ending in the collection segment, and a removal gets queued against it. That is the cause: the guard covers one of the two path segments. The same gap exists in sibling classes. RemoveModuleFromApplianceAsync, RemoveApplianceFromGroupAsync and RemoveGatewayFromProjectAsync get the identical fix, and their comments, which currently describe the one-sided check, need rewording too.

I'm extending the existing silent early return to cover the child id instead of throwing ArgumentException. That keeps callers that already rely on a quiet no-op for a missing parent id consistent, and it avoids introducing exceptions where none were raised before. The inline comments change to say that a null or empty value for either id queues nothing. String.IsNullOrEmpty does not treat whitespace-only ids as empty, and I'm leaving that as it is. Tests should check that a null or empty child id, and separately a null or empty parent id, queues no request, and that two valid ids still queue a request to the expected URL.